The main window does not yet keep itself consistent. After an input, or when a position is loaded, the fields, the plan view, the section drawing and the project tree can disagree with the position's data, and old results still look valid. Clicking a position in the project tree should open it. Renaming it in the tree should rename the position, with a taken name resolved through the usual name dialog, while the project node stays fixed. A newer version found during startup should only be announced once the window is visible.

Inputs on the main form write into aktPos, and every input needs the same follow-up. The position has to be re-evaluated and every control shown again from it. Rows that do not apply to the current plate type, column shape, norm or beta method must be hidden. Results become stale, and the drawings have to be redrawn. I want one public refresh routine that every input handler and the position loading can call, so that this logic is not scattered across handlers.

The refresh first calls aktPos.Werte_Aktualisieren. Then it writes every value back into the controls, and that write-back fires the controls' own change events. To keep those events from changing aktPos again, I set BeimAktualis for the duration. I save its previous value and restore it afterwards rather than resetting it to false, so that a refresh started while another refresh or load is running does not switch the guard off too early. Once the guard is released, I set Berechnet to false. I clear regForm.PosUebernommen only when BeimPositionLaden is not set, because loading a position must not mark it as unsaved. Editing one must. Drawing depends on the norm: DIN_Konv uses ZeichneAllesKonv and every other norm uses ZeichneAllesBOLE.

Several cases need care. For a wall end with an opening at the end (WandEnd whose first Oeffn has Trhalo), the by field shows that opening's skoo_Y instead of St_b. The plain wall-end button and the wall-end-with-opening button must then be mutually exclusive. The single moment field applies to the DIN norms and the x/y fields to EC2, EC2_AT or a Nachweis_EC2_UNIVERSAL. Both appear only with the exact beta method. The list of rail types depends on the plate type (element plate or not) and on whether the norm is PN. If the stored BoleTyp is not in the offered list, I replace it with the first entry. That avoids a combo box with no valid selection. It does change aktPos inside the refresh, which is acceptable because the value was unusable anyway.

For the tree, AfterSelect loads a position only when the node has a parent, since the project root carries no data. Renaming goes through PositNameAendern instead of accepting the label directly. The name dialog may hand out a different name than the one typed, so I cancel the edit and write aktPos.Name into the node's Text and Name. That keeps Name usable as the load key. Edits on the root, and edits that are empty or unchanged, do not rename anything, and an edit on the root is always cancelled. The refresh also writes the position name back into the selected child node, so the tree follows renames made in the name text box.

The update notice must not appear over a half-built window. In the Shown handler I set LoadFertig, and only there do I call UpdateMessageZeigen when NeuesteVersion is greater than version. I still need to check that the version check elsewhere defers its message while LoadFertig is false. The designer wiring for Shown, AfterSelect and AfterLabelEdit also has to exist, and the input handlers need to call the new refresh.

A test should cover several behaviours. An edit clears PosUebernommen and Berechnet, while a load leaves PosUebernommen alone. After a nested refresh, BeimAktualis is back to its outer value. A BoleTyp that is not offered falls back to the first offered type. The trHaLo case shows skoo_Y in by. Renaming a node to a name that is already taken leaves the node showing the name that was actually assigned. Editing the project node changes nothing.